When an implement-operation (or similar) record is written, the "implement_recommencation" column receives the maximum work speed instead of the recommendation text. The recommendation entered by users is lost and the column holds a speed value. The write should store the actual recommendation.

The parameter builder yields one DbParameterDefinition per column. For "implement_recommencation" it currently passes value.VelocidadeMaximaTrabalho. That is the same property the line before uses for "maximumspeedwork". The speed line passes .Value and this one passes the whole nullable KilometrePerHour, so it looks like a copy-paste slip. The column is meant to hold the string recommendation. The domain class ImplementoOperacao exposes it as RecomendacaoImplemento, so I pass that instead. I keep the column name as it is, misspelling included, because it probably matches the existing schema, and renaming it would need a schema change.

A null recommendation should still pass through as null. I also want to check whether a sibling mapper, for example the one for TipoImplementoAtividade, whose property is spelled RecomencaoTipoImplemento, has the same mistake. A test should write a record with a distinct recommendation and a distinct maximum work speed. It should then check that the recommendation parameter carries the text and that the speed parameter carries only the speed.